The method that builds the twelve-byte payload for this printpoint message keeps its output buffer in a local named registerRecievedsInBytes. The name is misspelled, and it describes "registers received" when the method actually packs outgoing fields: a number, FileSize, BlocksQuantity and BlockSize. Readers of the serialization code stumble over it, and it suggests the wrong direction of data flow. Please give the buffer a short, accurate name. The bytes produced, their order and the returned array must stay exactly the same, because the terminal parses this layout.

The method allocates a byte array of GetSize() length. Per the comments, that is twelve bytes: 4 + 4 + 2 + 2. It then fills the array through a running position index. Each field is zero-padded, prefixed with aux (the "99" prefix), and converted with Util.Int64ToBCD. The needed bytes are copied from the highest index down: field[3] through field[0] for the two four-byte fields, and field[1] then field[0] for BlocksQuantity and BlockSize. The array is then returned. The only problem is the local's name, registerRecievedsInBytes. It is misspelled and misleading, since nothing here is received; this is the outgoing payload.

I'll rename it to data. The method has a single buffer and a single return value, so a generic name reads cleanly next to field and position. A longer name like payloadBytes would add little. I'm leaving field and position alone because their names already fit. The Portuguese "Concatenando a propriedade" comments and the padding logic are outside the scope of a naming fix, so I won't touch them. That includes the documented truncation of FileSize above eight digits and of BlocksQuantity and BlockSize above 9999.

The name is a method-local variable, so nothing outside the method can refer to it. Every use sits in this one method: the allocation, the twelve indexed writes, and the return. Missing any one of them would fail to compile rather than change behavior silently. I'll check the rest of the file for a similarly named local in the deserializing counterpart. If one exists, it's worth aligning, but only if it has the same problem.

For a test, the existing behavior is what I want to pin down. Build the message with known values and assert the exact twelve bytes returned, for example BlockSize 512 encoded as 05 12 in the final two bytes, as the comment states. Running that before and after the rename should give identical output.